The averaging code in the DSC calibration transforms is harder to read than it needs to be. The protected statistics field has a misspelled name, and both the main and the T1 matrix preparation keep their per-cycle data in lists called x, x1 and x2. A reader has to trace back to where each list is filled to learn which one holds heat flow, temperature or time. The field and the locals should have names that say what they hold. The computed results must stay exactly the same, and so must the order in which the two fits overwrite the shared field.

The class keeps a protected Statistics field that holds the linear fit of mean heat flow against mean temperature. Its name is misspelled as _meanStastics. PrepareMatrix and PrepareT1Matrix each collect one array per cycle from every third step, starting at FirstRampStepIndex. Each method fills three lists, x, x1 and x2. Then, for every sample index up to minLen, it averages the cycles into the temperature, time and heat flow mean columns, and computes a spread from the squared deviations of heat flow. The names give no hint that x is heat flow, x1 is temperature (sample TC in the T1 path) and x2 is experiment time in seconds. You only learn that by reading the GetDoubles calls. That is why a slip such as summing x1 where x was meant would be easy to make and hard to spot.

I want to rename the field to _meanStatistics and the lists to heatFlows, temperatures and times. The purpose of each list then shows at every use: in the mean loops and in the squared-deviation loop. I considered pulling the repeated averaging into a helper, since both methods clearly share one shape. But that changes the structure as well as the names, and it would need more care around the minLen and cutoff handling. A pure rename carries no behaviour risk, so I keep it to that.

The field is protected, so derived transforms may read it. I need to search the whole project for _meanStastics and update every reference, including any subclasses, before I consider this done. The doc comment on PrepareT1Matrix also names the field. It warns that the T1 pass overwrites the shared fit, so the main fit must be used first. I update that comment to the new spelling so it still points to something real. The overwrite itself stays as it is; this is not the place to change it.

The edge cases are about keeping the logic identical. Each renamed list must end up exactly where the old one was used. In the heat flow mean loop and the deviation loop, heatFlows must replace x, not temperatures. The T1 path uses different source variables, HeatFlowT1 and SampleTC, and the new names still fit those: they are a heat flow and a temperature. The time list keeps using ExperimentTimeSeconds in both methods. The cutoff lookup through FindNearestIndex on TimeMeanColumn, the Statistics constructor arguments, and the NaN filling for rows before the cutoff all stay untouched.

Nothing outside this file should need a change unless something else references the protected field. I still need to check that, because a derived class or a test helper that reaches into the field would stop compiling. Any reflection by the field name would also break silently, so I'll search for the string too.

For tests, the useful check is that the output is unchanged. I would run both preparation methods on a small multi-cycle input where the cycles differ, so that a swapped list would produce different columns. Then I would assert the exact values in the mean, standard deviation, best-fit and difference columns for rows before and after the cutoff, for both the main and the T1 matrix. A test like that fails if any rename mixed up heat flow, temperature or time.